Element getters on native-backed collections, such as this shape list's two accessors, hand back wrappers that appear to treat the element reference as owned, though the collection owns it. The returned wrappers should only view the element in place, so the collection's storage stays intact.

Both TopoDS_Shape getters here pass the pointer from Module1.broj and Module1.broi straight to the one-argument Module1._ToNET, then call GC.KeepAlive(this). These accessors return a reference into the list's own storage. The one-argument overload probably marks the wrapper as owner, so finalizing it could free or corrupt memory the list still holds. I pass false as the second argument so the wrapper is non-owning, rather than copying on the managed side. That matches the other collections I'm fixing alongside: array and sequence indexers, the IntAna_ListOfPnt accessors, and TDF_Label built directly with false.

The catch is that writes through a returned value now reach the collection. Doc comments that promise copies need rewording, and I still need to check the remaining generated collections for the same call. The empty-list comment stays true, since the native accessor still decides what happens there. A test should fetch an element, drop the wrapper, force a GC, and confirm the list is still valid and unchanged.